The start-up test clears the cached settings by using reflection to reach into a private static field of SettingsProvider. This is brittle: it breaks silently if the field is renamed. The test should reset settings through the shared test helper that other tests probably already use.

StartTests points XDG_CONFIG_HOME at a fresh temp directory, then forces SettingsProvider to forget its cached settings. It does this by looking up the private static "currentSettings" field through BindingFlags and setting it to null. The null-forgiving operator means a rename turns into a runtime NullReferenceException rather than a compile error. The test also ties itself to internal details of SettingsProvider. TestAppData.RestartSettings probably exists to do exactly this reset in one place, so I call it and drop the System.Reflection using, which then has no other use here.

The order matters. The reset must still happen after the environment variable points at the temp directory, so the next settings load reads from there. I still need to check that RestartSettings only clears the cache and does not also change XDG_CONFIG_HOME, or the test's try/finally restore of the previous value could clash with it. The test's own assertions stay unchanged.